In the DataTable setup code, a local variable named `growBorder` holds the DataGrid's first visual Border, whose corners and border thickness are cleared. The name describes nothing the code does and misleads readers. It should say what it holds, with no change in behaviour.

After template application, the code posts work to the UI thread at Loaded priority. That work takes the first Border among the DataGrid's visual descendants and sets its CornerRadius and BorderThickness to zero. The variable holding that Border is called `growBorder`. Nothing in this block grows anything, so the name suggests some sizing behaviour that does not exist. I'm renaming it to `gridBorder` because it is simply the grid's outer border.

This is a local rename only. The null check, the zeroing of corners and thickness, and the dispatch priority all stay exactly as they are. Several other files are getting the same clean-up of misleading names, such as `foreign` becoming `textWidth` and `viewportBefore` becoming `widthsAtPress`. Because behaviour is unchanged, no new test is needed beyond confirming the project still compiles.